The config save/load service hard-codes its compatibility numbers as bare literals. It writes "1" as the config version, starts reading with "0", maps old driver-style version strings to "1", and rejects anything above 1. The same kind of magic numbers are scattered across the UI. These values should live in one shared, named place so that raising the config version can't leave saving and loading out of step.

Right now, saving serializes `configuration.UserConfiguration` with the version string `1.ToString()`. Loading seeds `version` with `0.ToString()` and calls `UserConfiguration.Deserialize(..., ref version)`. If the result parses as a `Version` (a dotted driver-style string), it overwrites it with "1". It then throws `UserConfigVersionException` when `int.Parse(version) > 1`. The 1 appears three times and means two things: the current format, and what old driver files count as. Those should be separate names in the shared `UiConstants` class in `ZMouseUI.WpfInfrastructure`, which other files are also switching to for timeouts, build IDs and name lengths.

I'll add a `using` for that namespace. I'll use `ConfigCompatibilityVersion` for writing and for the upper bound, `ConfigCompatibilityVersionDefault` for the seed, and `ConfigCompatibilityVersionForOldDriverVersions` for the dotted-string case. The behaviour must stay exactly the same, so the constants need to be ints equal to 1, 0 and 1. `.ToString()` and the `>` comparison rely on that. A test should check the round trip: a saved config reloads, a dotted version loads, and a version one above current throws.